A failed login still tells other systems that we are logged in. A successful login where server data sync cannot start never finishes, so a login asked for meanwhile waits forever. Only real logins should be announced, and every successful login should end.

Right now the login reply handler fires m_LoggedInEvent whatever the status code is, before it even checks for 200. Listeners then act on a login that failed. On 200 the handler clears m_SeenLoginFailedMsg and m_FirstLogin and calls OnBeginSyncServerData. I expect m_LoggingIn and m_SyncingDataState are normally reset when that sync finishes. When no sync starts, because the directory or the login is not available at that point, nothing resets them. The login then stays in progress, and a second LoginUsingDeviceId made from the first one's callback probably never goes out.

The first fix is to fire the event only when statusCode is 200. The second is to call IsSyncingServerData right after OnBeginSyncServerData. If no sync is running, I set m_LoggingIn to false and m_SyncingDataState to Done, because the login is over either way. I prefer this to changing the early returns inside OnBeginSyncServerData, since that method probably has other callers that expect its current behaviour. The failure branch stays as it is. A test should start the game against a directory that lists only a game URL and let it sync. It should then request a second login from inside the first login's callback, and check that both callbacks run and sync still finishes.